The event handlers in TutorialLogic name their first parameter `__eventIndex`, but it carries the event name, such as "BallBounce". The name misleads anyone reading it. They should say what the value is, matching the naming cleanup going on in the other scripts.

Each handler here, OnRightBallRequested, OnBallSpawned, OnBallBounce and OnBallDown, takes a string and an object. They are registered through EventDispatcher.Instance.AddHandler using string keys like "BallBounce". The string parameter is therefore the event's name and not an index. Calling it `__eventIndex` suggests a number or a position, which it is not. ComboOverview's OnCombosAssigned uses the same parameter name, and it is being renamed to `__event` as part of the same tidy-up, so I'm using that exact name here for consistency.

This is purely a rename. None of the bodies read this parameter in the parts I'm touching. OnBallDown casts `__param` to Ball and never uses the event string. The signatures stay compatible with whatever delegate AddHandler expects, since only the parameter name changes. I should still check nothing refers to these handlers with named arguments. No behaviour changes, so existing tutorial flow tests should pass untouched.